In the Jukebox folder view, the current-directory label copies `currentDirectory` into a local variable that serves no purpose before passing it to `Font.Draw`. This extra step makes the drawing code harder to read. The label should render and scroll exactly as it does now, with simpler code.

Right now, when `currentDirectory` is not null, the code assigns it to `directoryToWrite`. It then hands that local to `Font.Draw` along with the scaled rectangle, `folderScrollOffset` and a white colour, and stores the result in `directoryLong`. The local is never transformed: there is no truncation, formatting or prefix. It only adds noise, and it suggests some preprocessing happens when none does. I'll pass `currentDirectory` straight into `Font.Draw` and drop the local. The rectangle, offset, colour and the returned `directoryLong` used by the scrolling countdown that follows all stay as they are.

This has no behavioural edge cases. The null check still guards the call, and strings are immutable, so aliasing was never doing anything. I should still search the rest of the method for other uses of `directoryToWrite` so that removing it doesn't break compilation. A test, if one exists, would only need to confirm that the directory label still draws and scrolls identically.